When ItemsWrap is given an observable collection as its ItemsSource, the items already in the collection never get views. Only later changes show up. A Move also renders the wrong item at the target position. The wrap should show every item in the right order.

Right now, when ItemsSource is set, the code checks whether it is observable. If it is, it wraps it and assigns ObservableSource. The loop that adds a child for each existing item runs only in the else branch. So an ObservableCollection that already holds items starts out empty on screen, and only later additions appear. The fix is to take the loop out of the else branch, so the current items always get their views whether or not the source is followed. The observable branch still sets ObservableSource as before.

The Move handler reads the item at e.OldStartingIndex. By the time the notification fires, the collection has already moved the item, so that index now holds a different item. It should read at e.NewStartingIndex and keep the remove and insert on Children as they are. A test should fill an ObservableCollection with three items, bind it, then call Move(0, 2). It should assert that the children's binding contexts come out as b, c, a.